Clean up stray syntax noise in the FenlaNix code so it reads cleanly and stops drawing analyzer warnings. In the block-reference selection loop, empty statements trail the closing braces of an if and of a using block. Behaviour must not change.

The loop over the selected objects skips anything whose ObjectClass name is not "AcDbBlockReference". It then opens each BlockReference in a using block and, by comparing upper-cased names, assigns the matching States selection set, such as IrSS, OutsideRadioSS or InsideRadioSS. Both the closing brace of the continue guard and the closing brace of the using block carry a semicolon. In C# that semicolon is just an empty statement. It does nothing, but it looks like a mistake and analyzers flag it. I only drop the two semicolons. I keep the braces and the control flow as they are. I am not rewriting the name comparisons at this point, since that would be a separate change with its own risk.

The same cleanup applies elsewhere in the project. There is a doubled semicolon after an AttributeDefinition cast. There is a redundant (short)0 cast in a FromColorIndex call. There is also a Matrix3d that is created with new and then immediately overwritten by Matrix3d.Displacement, so it can be built in one step. None of these should alter what the code does. A build with no new warnings, plus a quick check that selecting the blocks still fills the same States sets, is enough.